The FEX300PA project carries using directives for namespaces it does not need, and some files still import the old ABB.DTM500.Library namespace. This makes dependencies unclear and keeps the project tied to assemblies it should not reference. It should build against DRAVEVIO.DTM500.Library alone, with only the imports it actually uses.

This file's header imports a long list of namespaces: several DTM.* namespaces (Resource, Helper, Library, Classes, DLL, SVIO, ProViewer), DRAVEVIO.DTM500.Library.SVCommunication, DTGInterfaces, Helper.Items and FEX300PA.PA_FexSDK. The code in the file probably uses none of them, so they only hide what the file really depends on, and they keep references alive that could otherwise be dropped. I am keeping System, System.Windows.Forms, System.Security.Cryptography, Microsoft.VisualBasic, System.Diagnostics.CodeAnalysis and DRAVEVIO.DTM500.Library. I still need to check that no type the file uses resolves only through one of the dropped namespaces, and that no type name becomes ambiguous or resolves differently once they are gone.

The same cleanup goes across the project. In the sibling files I am removing the unused DRAVEVIO.DTM500.Library sub-namespaces, OPCClassic, Component and DTGInterfaces imports. I am also replacing ABB.DTM500.Library with DRAVEVIO.DTM500.Library, including the fully qualified IView and IResource base types and explicit IResource implementations in Parameterize_Diagnostics. A full build is the real check here. A small xUnit test on XMLHelper.GetSpecificNode should pin down that only child nodes with the requested name come back, in document order, so helper behaviour stays fixed while the imports move.